The single-occurrence pick in ComponentSelectionCommand carries its own copy of the interactive selection: the assembly-occurrence filter, the single-select setting, the "Select a component" status text, an OnSelect override, and a DoEvents/Sleep loop that waits until the pick ends. CopyWithConstraintsSelectionCommand already relies on the shared ComponentSelection helper for this same pick, so the two commands can drift apart in how they filter, prompt and wait. The pick should behave the same in both commands and be maintained in one place. The pre-selection path and the Cancel context-menu button should keep working as they do today.

Today the picking function in ComponentSelectionCommand does everything itself. It resets m_pickedOccurrence and m_pickEnded and subscribes to selection events. It adds the kAssemblyOccurrenceFilter, turns on single select and sets the status bar text. It then hooks OnTerminate to flip m_pickEnded, starts the interaction events, and spins on DoEvents with a 10 ms sleep until the flag is set. The OnSelect override stores the first selected entity as a ComponentOccurrence and stops the interaction, which ends the loop. Around all of that sit the Cancel button wiring, the context-menu handler, and StartCommand/StopCommand in a Try/Finally.

ComponentSelection.SelectComponentOccurrence already does the filter, prompt, modal wait and result capture when given an interaction events object, and CopyWithConstraintsSelectionCommand uses it. I'm not changing that helper here. I think the right move is to make this class call it as well, passing m_interactionEvents, and return its result straight from inside the Try. The Finally still removes the handlers and calls StopCommand after the helper returns. The other option is to keep the local loop and pull the helper's logic toward it, but that keeps two copies alive, which is the thing I'm trying to remove.

With the helper doing the work, the OnSelect override, OnPickEnded, and both fields can go. I need to check one thing before dropping OnSelect. If the base CustomCommand routes selection events to its own OnSelect and the helper attaches its own handler, a leftover override here could double-handle the pick or stop the interaction early. I'll also confirm that nothing else in the class reads m_pickedOccurrence. The Cancel and Esc paths depend on the helper noticing termination. OnCancelSelection probably stops m_interactionEvents, so the helper should return Nothing then, the same as the old loop did. I want to confirm that the helper subscribes to OnTerminate, or does something equivalent, so Cancel doesn't hang. Running StartCommand before the helper starts the events keeps the old ordering. I also need to verify that SubscribeToEvent still has to come first so m_interactionEvents exists when it is passed in.

The summary comment also has to change. It should say that this class serves CopyAndReplaceComponentCommand, and that CopyWithConstraintsSelectionCommand shares only the ComponentSelection pick.

A test, or a manual check in Inventor, should cover four things. Picking an occurrence returns that occurrence. Pressing Esc returns Nothing. Choosing Cancel from the context menu returns Nothing and the command doesn't hang. After any of these, the handlers are detached and StopCommand has run, so a second invocation doesn't fire the Cancel handler twice. A pre-selected occurrence should still bypass the interactive pick.